The line menu's revision fetch (指図改訂情報取得) has two entries, and nothing checks what the second one does. Its second entry should bring every line's drawing up to the latest revision, even when the menu is opened on a single line. The comment next to the menu says both entries run identical code, which is misleading. We need a test that proves picking the second entry on one line refreshes all lines, and a comment that correctly explains how the two entries differ.

In the menu setup, both entries under mnu_SubmitMenu, labelled SENTAKU_KAITEI and SAISHIN_KAITEI, are wired to the same handler, fnc.GetLatestKaitei. The comment there says that picking either one runs identical code. As I understand the handler, it probably tells the two apart by the sender's text. The second entry's label has the same text as ZENGYO_KIIN, and that entry refreshes all rows, while the first refreshes only the selected rows. I still need to confirm this in GetLatestKaitei. If it holds, I rewrite the comment to describe it, since the current wording would lead someone to think the entries are interchangeable.

The test needs to pin down the all-lines behaviour, so the setup has to make the difference visible. I seed sheet SK900010 with two detail lines for A-001, both at ZOKUSEI_KAITEI_NO 1, while the drawing is at revision 2. Opening the form raises a GP0002_Sub window listing the revision changes, so I close that first. Then I right-click only row 0 and read the private context field to reach the menu. I close the menu before invoking the second drop-down item of Items[8] directly.

Asserting "2,2" across both rows is the key check. Row 1 was never clicked, so only an all-rows refresh can update it. A selected-rows implementation would leave row 1 at 1. The menu index 8 and the drop-down index 1 are tied to the current menu order, so the test will need updating if entries are reordered.